While the pause panel is open or the game has ended, the on-screen buttons (jump, sword, shuriken and skills) still act on the player. Presses during pause spend power and shurikens, and they still act after game over. The buttons should do nothing unless the game is actually being played, and gameplay should resume normally after Continue.

Right now ClickJump, ClickSword, ClickShuriken and ClickSkill1 through ClickSkill3 call straight into Player.instance. The calls ignore game state, and the tutorial steps still get reported. Pausing in GameCanvasHandler only sets Time.timeScale to 0, which freezes movement but not the input itself. A jump or skill fired while paused spends resources, and it probably takes effect once time resumes. After game over the buttons keep working too. I'll guard each handler with an early return when GameManager.instance.isPlayingGame() is false. The tutorial step is then not reported for a press that did nothing. Checking timeScale instead wouldn't cover the ended state, so the game state is the better gate.

For that to work, pausing has to move the game state as well. ClickPause should set PAUSED, but only from PLAYING, so it doesn't overwrite an ended state. ClickContinue should restore PLAYING only if the state is PAUSED. Keyboard input probably needs the same gate, but I still need to check that. Tests should press keys while paused and confirm that PowerBar stays at 1.00, the shuriken count is unchanged and the player's y is unchanged after Continue. After game over, clicking Skill1 should leave PowerBar at 1.00.